The role names and database status codes are being unified across the V13 Web API, but the user-group repository still uses the old vocabulary. It checks for an "Administrator" role and a separate root administrator, and it returns not-found and failure codes that the controllers no longer look for. The repository should treat the single global administrator role as the one that may act on any tenant's groups. Its missing-group and failure results should use the same codes the controllers map to 404 and 500. Until then, the group endpoints cannot answer with the right status.

Today the group repository enforces tenant isolation by comparing `userInfo.role` against `RolesRepository.RoleEnum.Administrator`. That role skips the tenant match in the lookup, Update and Delete paths. Every other role gets Forbidden when `group.TenantId` differs from `userInfo.tenantId`. Delete also has an up-front role gate that admits `RootAdministrator`, `Administrator` and `TenantAdministrator`. A missing group returns `DbReturn.NOT_FOUND`, and any manager failure or exception path returns `DbReturn.FAILED`. Callers have to inspect `Result`'s type because it can hold a DbReturn, an HttpStatusCode or the payload.

The controllers and the roles and audit code are moving to one role vocabulary: `GlobalAdministrator` for the cross-tenant role and `TenantAdministrator` for the per-tenant one. The group controller now tests `MeshInterface.DbReturn.Nothing` for 404 and `DbReturn.Error` for 500. Before this, the controller compared against `NO_ROW_FOUND` and `SQL_EXCEPTION` while the repository produced `NOT_FOUND` and `FAILED`. Those are probably distinct values, so a missing group or a failed write likely fell through to 400. If the old enum members go away, this file probably stops compiling as well. So the repository needs to speak the same names the controllers check.

My approach is a straight rename, with no translation layer. Every `Administrator` comparison becomes `GlobalAdministrator`, every `NOT_FOUND` becomes `Nothing`, and every `FAILED` becomes `Error`. I could map old codes to new ones at the controller boundary, but that keeps two vocabularies alive and repeats the mismatch that broke the 404 and 500 mapping. The XML summary and inline comments that name the role get the same wording so they keep describing what the checks do.

The Delete gate needs care. Both `RootAdministrator` and `Administrator` collapse into `GlobalAdministrator`, so after the rename that condition compares against `GlobalAdministrator` twice. The result is the same: global and tenant administrators pass and other roles are refused. The duplicate comparison is redundant and is worth tidying. The behavior in Update and Delete where a global administrator's `userInfo.tenantId` is overwritten with the group's tenant carries over unchanged under the new role name. Only the comment wording changes there. A group with no matching tenant still yields Forbidden for non-global callers, exactly as before.

Beyond this file, the enum definitions in `RolesRepository` and `MeshInterface.DbReturn` must actually expose `GlobalAdministrator`, `TenantAdministrator`, `Nothing` and `Error`. Any remaining references to `RootAdmin`, `ProductAdmin`, `SiteAdmin`, `NO_ROW_FOUND` or `SQL_EXCEPTION` elsewhere still need a search. One controller comment still mentions `NO_ROW_FOUND` and `SQL_EXCEPTION` by name and should probably be updated too. I also want to check that the numeric ordering the roles controller relies on for `SysRoleId >= TenantAdministrator` still holds after the enum changes. That lives outside this file.

Tests should pin down several cases:
- A global administrator can read, update and delete a group in another tenant.
- A tenant administrator gets Forbidden for a foreign tenant's group but succeeds in its own.
- A nonexistent group id yields `DbReturn.Nothing`, which the controller answers with 404.
- A manager failure yields `DbReturn.Error`, which the controller answers with 500.
- Delete refuses roles other than global and tenant administrators.
- After a successful Update or Delete by a global administrator, the caller's `tenantId` reflects the group's tenant.